The local helper functions in the request-sample DTO builder have names with a trailing numeric suffix, `EnumerateQueryParameters1` and `EnumerateHeaderDto1`. The suffix means nothing, the header helper's name doesn't match the query-parameter helper's, and there is nothing to number against anyway. Readers have to puzzle over whether a "1" implies a "2" somewhere. The helpers should carry plain, descriptive, consistent names that say what they enumerate. Behaviour must stay exactly the same: the same headers and query parameters are flattened one entry per value, and the builder's output is unchanged.

The builder declares two static local functions. Each takes a `KeyValuePair<string, StringValues>` and yields one DTO per value in `arg.Value`. One yields `UrlQueryParameterDto`, so a key like a=1&a=2 becomes two entries with the same name. The other yields `HeaderDto`. Further down, they are wrapped in explicit `Func<...>` delegates and passed to `SelectMany`, when `segments` has the `HeadersList` or `QueryParametersList` flag, to fill `RequestHeaders` and `UrlQueryParameters`. The only problem is the naming. `EnumerateQueryParameters1` and `EnumerateHeaderDto1` carry an unexplained "1", and one is named for the DTO type while the other is named for the concept.

I'm renaming them to `EnumerateQueryParameters` and `EnumerateHeaders`, so both describe what they walk over rather than the type they emit. I considered converting the call sites to lambdas or method groups without the explicit `new Func<...>` wrapping. I'm keeping this to a rename instead. The verbose generic form around it is noisy, but changing it would widen the edit beyond its purpose and make review harder. Because these are local functions, nothing outside the enclosing method can reference them, so the rename has no reach beyond the two delegate constructions in this method. Those two sites and the declarations are the only things that must change together.

The same clean-up is happening in the parameters-configuration mapper, where a private `Map2` becomes `MapToDto`. That one is private rather than local. It is probably only referenced within its class, but I'd still search the project for any other caller before renaming it. In this file there are no edge cases in the behaviour itself. The loop bodies, the comments about multi-value keys, and the `HasFlag` checks all stay as they are. A local function named `EnumerateQueryParameters` or `EnumerateHeaders` could shadow or collide with a same-named member of the class, so I should check that no such member exists. The compiler would not flag an ambiguity, though, since the local function would simply shadow the member.

No new test is strictly required for a rename, but existing coverage should confirm nothing moved. A test of the builder with the `HeadersList` and `QueryParametersList` flags set, given a key with multiple values, should yield one DTO per value with the shared name. It should also confirm that the arrays are not populated when the flags are absent. If such a test exists, it simply needs to keep passing. If not, adding one around the multi-value flattening would pin down the behaviour these helpers exist for.